The enum members for margin mode and margin calculation type have new names, so this pricing code no longer compiles against them. Every reference needs to use the current names so the project builds again, and price calculation must behave exactly as it did before.

In the price-setting method, the code rounds the FIFO purchase cost divided by the export rate to two places. When CLOgolne.MarzaNarzut equals MarzaNarzut.Marza, it sets Cena to that cost divided by (1 - marza / 100), also rounded to two places away from zero. The enum now spells the margin member MARZA, so the old reference no longer resolves. The fix is only to point the comparison at MarzaNarzut.MARZA. The branch logic and rounding stay as they are. I don't want to add an alias or a string comparison, because the other call sites, such as ZmienMarzaNarzut and the TypOblMarzyNarzutu.Procent checks, compare the enum directly too.

One thing still needs a look: the mode is saved as an int through CLConfig.ZapiszKlucz. Stored settings only keep working if the member's numeric value has not changed. A test should set margin mode and check that cost 80 with a 20% margin gives 100.00. It should also check that markup mode still takes the other branch.